Building a PLU record fails when a name or unit string contains characters that encode to more than one byte under the system encoding. The truncated text can still overflow its fixed field and throw, so the record is never built. Such text should be cut to the field width instead.

The code limits the string to 28 characters for the root name at offset 17, and to 4 characters for the count unit at offset 54. It then encodes with Encoding.Default and uses CopyTo into the buffer. That limit counts characters, not bytes. With a multi-byte code page, 28 characters can become more than 28 bytes. CopyTo then either throws because the array is too short, or writes into the next field. A unit longer than 4 bytes would probably spill into whatever follows offset 54.

The fix is to encode first and then copy at most 28 bytes (or 4 for the unit) with Array.Copy. I keep the character pre-truncation as it is. Cutting bytes can split a multi-byte character at the edge, which I accept for a fixed-width protocol. The same pattern appears in the other converters: cashier and print names, running text, format text, advert text, and password. They should get the same treatment. A test should feed an over-long multi-byte name and check that the record builds, that the field holds only the first 28 bytes, and that the field after it is untouched.